The headless UI tests open the main window in different ways. MainWindowTests registers the window as the lifetime's main window before showing it. DocumentsTests' ChosenConfigurationIsPassedOn only shows it, so code that looks up the main window through the lifetime does not find it there. Every test should open the window the same way the running program does.

TestApp already keeps a Lifetime and sets it into AppBuilder's private _lifetime field, so the app can find its main window through the lifetime. MainWindowTests has a private Open helper that creates a MainWindow with a new MainWindowViewModel, assigns it to Lifetime.MainWindow, shows it and runs dispatcher jobs. DocumentsTests.ChosenConfigurationIsPassedOn builds its window inline and never sets Lifetime.MainWindow. Any code in that flow that resolves the main window through the lifetime would probably see the wrong one, or none.

I could copy Open into DocumentsTests, but that keeps two copies that can drift apart again. Instead I'll make a public static OpenMainWindow on TestApp, beside Find. Both test classes already import TestApp statically, so the calls stay short. TestApp's file now needs the ViewModels and Views usings, and MainWindowTests drops its ViewModels using. The Documents test should still pass once its window is registered. It is also worth checking whether its own ViewModels using is still needed.